Reaching the map currently throws, because the bonus-state check is not implemented. On the player's own map, when a bonus level is configured and the map has a bonus animal area, that area should show a bonus bird picked at random according to the configured bird weights.

CheckBonusState in BonusDataManager just throws NotImplementedException, so any caller on the way to the map fails. It needs to guard carefully. It should do nothing when MapManager.Current is null, when the map is not the player's own (IsSelfMap), or when BonusLevelStatus is missing or its Level is not above zero. It should also do nothing when bonusLevelMapAnimalArea is null or not active in the hierarchy. Otherwise I clear any existing bonus birds first, so repeated checks don't stack them, and then add one bird with MapAnimalGenerateSource.BonusLevel.

To pick the bird I use a plain weighted roll over _birdWeights: sum the weights, draw a number in [0, total), and walk the entries until the roll falls inside one. If every weight is zero, or the dictionary is empty, no entry is reached, so I fall back to MapAnimalArea.defaultBirdTypes[0] rather than throwing. A test should start the game to the map without exceptions. A unit test of the roll with one non-zero weight should always return that bird.